The reference group's last-update time is read from the metadata table by turning the value into a string and parsing that string back. This round trip can shift or misread the timestamp, depending on culture formatting and on how the DateTime kind is inferred. The stored last-update date should hold exactly the database value, with no culture or time-zone reinterpretation.

Right now m_lastUpdateDate is set by calling ToString on the "ReferenceGroupLastUpdate" cell and then DateTime.Parse on the result. When the column already holds a DateTime, ToString formats it in the current culture. DateTime.Parse then reads it back in that culture. Any offset or designator in the text can make Parse adjust the time or give it a Local kind. So the value can drift, or fail to parse, on machines with a different culture. The kind can also end up wrong for later comparisons. The trace around it even labels the value "Local" while the earlier line calls it "UTC", which hints at this confusion.

I plan to use Convert.ToDateTime on the raw cell, so a DateTime passes straight through with no formatting. Then I force the kind to Unspecified with DateTime.SpecifyKind, which keeps the clock value unchanged. I leave templastUpdate as it is, because it only feeds the trace. A test should load a DateTime cell under a culture other than en-US. It should check that m_lastUpdateDate has the same ticks as the cell and a Kind of Unspecified. I should also check whether the column can be DBNull, because Convert.ToDateTime returns MinValue for null but throws on DBNull.